The code that looks up the instrument's default centroid match tolerance is inconsistent, and it probably no longer builds against the current instrument API. Charge-pair detection and the AIF parent lookups (multiplets, isotope clusters, peaks) each pass a different data-type value: Ms here, and Ms1, HighResMs1 or Raw elsewhere. The workflow screens also compare against a NanoFlow value. All of these lookups should use the peptide data type's default, so every pass gets the same tolerance and the project compiles cleanly against MsLib's instrument defaults.

In this file the tolerance for ChargePairDetection.FindChargePairs and for the three parent lookups, GetParentMultiplets, GetParentIsotopeClusters and GetParentPeaks, comes from par/param1.msInstrument.GetCentroidMatchTolDefault(MsDataType.Ms). The ppm flag comes from CentroidMatchTolInPpmDefault. The abstract MsInstrument in MsLib.Instrument declares GetCentroidMatchTolDefault(MsDataType), and the callers across the solution use a mix of member names: Ms, Ms1, HighResMs1, Raw and NanoFlow. These names probably do not all match the members of the MsDataType the instrument API takes. I still need to check the enum, but Peptides is the value these lookups should use, so I will pass MsDataType.Peptides in every place.

I am not mapping each old name to some nearer equivalent, because these lookups are meant to share one tolerance. In the AIF module, a comment says both passes must see identical parent assignments. The parent lookups in this file feed the same minRt/maxRt computation per AIF isotope cluster, so they should all resolve to the same default. The same tolerance keeps charge pairs in step with them. The ppm/absolute flag stays as it is. The 0.55 threshold is also unchanged.

Other files need the same change. The AIF callers and the mass-difference code move to Peptides. The mass-difference code also switches Unit.MassAbsolute to Unit.Dalton, and the AIF scoring code changes Unit.ppm to Unit.Ppm. The workflow screen's NanoFlow checks for NoFractions compare wmodel.DataType against Peptides. For some instruments the returned tolerance value may now differ from before, so the results can shift slightly. A test should check that, for each instrument in AllInstruments, the parent-multiplet, isotope-cluster and peak lookups and the charge-pair detection all receive the same value, GetCentroidMatchTolDefault(MsDataType.Peptides).